When a VM is constructed for a machine that is no longer on the host, reading its hard disks or network adapters fails instead of reporting nothing. A VM that has disappeared should simply list no HD and no VirtualNetwork entries, so callers can handle it without crashing.

In the VM class, `devs` starts out null. The device query only assigns it when the property collector returns an object with a non-empty propSet. For a reference such as "vm-gone", the query probably returns no object or no property, so `devs` stays null. The HD and VirtualNetwork properties then probably iterate a null array and throw. The simplest fix is to initialise `devs` to an empty VirtualDevice array at its declaration. Later queries that do return data still overwrite it. The comment that says `devs` is null on first use needs to say it is an empty list instead. I prefer this to adding null checks in each accessor, because one initialiser covers every reader of `devs`.

The test builds a VM from a ManagedObjectReference of type "VirtualMachine" with Value "vm-gone", using the same connection setup as the existing tests. It asserts that HD and VirtualNetwork are both empty. It should not assert that they throw or return null.